Workflow item generation mishandles configured Date and DateTime keyword values. These values are written in the invariant storage format, but they are parsed as strings in the session's localized formats. This can fail or produce wrong dates when the session culture differs. Date keywords should take their values from the normalized path, the same way currency and float keywords already do.

Right now, when a keyword is created with keyType.CreateKeyword(session), only Currency and Float take the normalized branch. Every other type, Date and DateTime included, is parsed from a localized string. The comment explains that GenerateConfiguredValue emits non-alphanumeric values in the invariant storage format. That means a date stored invariantly gets re-read using the session date formats, which works only when those formats happen to agree. The comment's note that alphanumeric dates use session formats still holds. It concerns alphanumeric keyword types holding date text, not true Date types.

The fix is to add Date and DateTime to the condition that selects the normalized branch, and to update the comment so it lists date values. Inside that branch there are currency-specific and other sub-cases. I still need to check that Date and DateTime fall into a branch that parses invariant dates correctly and are not treated as floats. Tests should generate Date and DateTime keywords under a non-invariant culture, such as day-first ordering, and confirm the stored value matches the configured date. A regression check for currency and float would also help.